The at-bat result filter sorts plays into the wrong buckets, or misses them. Ordinary doubles never show under the Double filter. Plain sacrifices show under Double Play. Walk-off style oddities like defensive indifference show as "other out". Many common outs, such as groundouts, flyouts, lineouts, forceouts and bunt outs, match nothing. The filter should assign each result the way a scorer would: errors, each hit type, fielder's choice safe or out, regular outs, double and triple plays, sacrifice flies and bunts, and other outs. Sacrifice double plays should appear under both categories. Users rely on this filter to find plays.

Right now `IsVisible` in `AtBatResultFilter` compares the chosen `AtBatResultFilterOption` against a switch over `AtBatResult`. The arms use result names that don't line up with how plays are categorised. `ReachedOnErrorInvalidated` and `RunFromSinglesRedundancy` are unclear. Doubles are only reached through `GroundRuleDouble` and that redundancy value, so a plain `AtBatResult.Double` falls to `None`. The double-play arm lumps in `Sacrifice`, `SacrificeFielderChoice` and similar values. `SacrificeFlyWithError` and `SacrificeBuntWithError` get the dual double-play treatment, even though an error isn't a double play. `BattingOrderSkipped` and `DefensiveIndifference` are counted as other outs. The result is a filter that hides common plays and surfaces unrelated ones.

The fix is to rewrite the mapping against the result values that actually describe outcomes. Errors become `FieldError` and `ErrorThrow`. Doubles become `Double` plus `GroundRuleDouble`. Home runs become `HomeRun` and `HomeRunInsideThePark`. Plain `FieldersChoice` counts as safe alongside `FieldersChoiceSafe`, while `FieldersChoiceOut` stands alone. The Out bucket lists the real out types: strikeout, groundout, flyout, lineout, popout, forceout, the three bunt outs, and infield fly. Double and triple plays get their explicit variants, including `StrikeoutDoublePlay`, `LinedIntoTriplePlay` and the bare `DoublePlay` and `TriplePlay`. Other out covers `RunnerOut`, `OtherOut` and `BatterOutOfBox`. No other file changes, so the enum should already have these members. I still need to confirm each name compiles and that the old names aren't referenced elsewhere in ways that matter.

I'm keeping the existing shape, a single equality against a switch expression, instead of moving to a lookup table or a flags-based mapping. The one place that needs more than one category already has a pattern. The arm returns `DoublePlay` when that is the selected option and the sacrifice category otherwise. That makes the row visible under both filters without changing the method signature. I reuse it for `SacrificeFlyDoublePlay` and `SacrificeBuntDoublePlay`, which are genuinely both things. The error variants don't warrant it.

For edge cases, anything not listed still maps to `AtBatResultFilterOption.None`. Walks, hit-by-pitch, catcher's interference and similar results won't match any real filter option. That seems intended, since there are no buckets for them, but it's worth checking whether `None` is ever a selectable option, because the equality would then make those rows visible. Another question is whether plain `FieldersChoice` belongs under safe: the batter reaches, so yes. I also need to know whether `Forceout` should count as an out instead of a fielder's choice. I'm treating it as an out, matching the other batted-ball outs.

I should look over the `AtBatResultFilterOption` values to make sure every one listed here exists. I should also check any display labels or counts elsewhere that assume the old grouping. Since only this file changes, that is probably just a review, not an edit.

Tests should pin the mapping per value. `Double` should be visible under Double and not under Single. `SacrificeFlyDoublePlay` and `SacrificeBuntDoublePlay` should each be visible under both DoublePlay and their sacrifice option, and under nothing else. `SacrificeFly` alone should not appear under DoublePlay. A groundout and a bunt popout should land under Out. `RunnerOut` should land under OtherOut. A value left unmapped, such as a walk if one exists, should show under no real option. A test that walks every `AtBatResult` value and asserts its expected category would also catch future enum additions that silently fall to `None`.